The generated wrapper classes, such as PeaSmallPuff and its sibling shooter types, probably no longer compile against the current interop binding. Its il2cpp_runtime_invoke appears to take the native exception slot as an out parameter, and these call sites pass it by ref. Every wrapper needs to build again, and native exceptions must still come back as managed throws.

Each wrapper currently declares a local IntPtr, initialises it to default, and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In PeaSmallPuff this happens in Shoot1, which resolves the virtual method through il2cpp_object_get_virtual_method and maps a zero result to null, and in the parameterless constructor, which runs the native .ctor on the object from il2cpp_object_new. The exception pointer is only an output of the native call. With the binding apparently expecting out, ref no longer matches the signature. I want to change the argument modifier to out at every call site. I prefer that to adding a ref-taking overload in the interop layer, because out matches what the native side does with the slot. I'll leave the default initialisation of the local alone; it is redundant with out, but it does no harm.

The same edit applies in every generated wrapper: DoomPeashooter, DoomGatling, PortalSniper (including OnPlantShoot, which passes a stackalloc argument array), FlyingThreePeater, and probably many more files that need a sweep for any remaining ref. Nothing else in the call flow changes. A test should confirm that the wrappers compile and that a native exception from a wrapped method still surfaces as a managed exception. It should also check that Shoot1 still returns null for a zero pointer and that construction still runs the native constructor.